The TelviTra form is only a shell. It can stop a run, continue one and apply URL filters, but it cannot be built for an account, cannot restore a saved session, and cannot start a search at all. It also fails to compile: it refers to a config-text type that does not resolve and splits a string in a way the target framework does not offer. The host should be able to open the form for an account, resume that account's last session, and run a category search. That search should collect seller profiles as leads under the configured phone filters and waits, and keep the results across restarts.

Right now the form has StopLoading, the continue path that sets Session.IsProcessing and the timers, and InitFilter. They all lean on Session, Browser, Result and timerSaveSetting, but nothing creates a Session or fills it. There is no constructor taking an Account, no Start, no save, no button handlers and no scraping. BtnProses.Text reads from BaseConfig<CT>, which does not resolve. FilterUrls.Split(";", StringSplitOptions.None) uses a string-separator overload that I don't think exists on this framework. The project needs ConfigText, and the split should take a string array. The Obsalin.Shared.Config and Obsalin.Shared.Session usings go away. In their place I need AngleSharp's HtmlParser, Newtonsoft for JSON, ConfigurationManager for SiteUrl, and Serenity.Entity for Account.

I'll keep persistence simple and per account: one JSON file under a Sessions folder beside the executable, named from Account.Code plus Account.Id. The constructor builds a fresh AppSession so the grid has something to bind to. Start then replaces it from the file if one exists. It forces IsProcessing back to false, because a crash mid-run would otherwise leave the form thinking it is busy. It restores Category and clamps TargetLimit into the numeric control's range. BtnContinue shows only when the last process was "Search" and some target is not done. SaveSession(true) clears Page, Targets, results and logs for a new search, and SaveSession(false) just writes the file. timerSaveSetting and closing the options dialog both use the plain save.

The search runs in two phases rather than one interleaved loop. That fits the existing ContinueLastProcess and IsStopScroll split, and it makes resuming simple: targets marked IsDone are skipped. GetList loads SiteUrl plus the escaped category and "?page=" Session.Page. It takes data-user attributes, ignores ids already present, and caps the list at TargetLimit. It stops on an empty page, a load error (which is logged) or the limit. Page advances after each page, so after three pages of results and an empty fourth it ends at 4. GetDetail fetches SiteUrl "api/users/" plus the id as JSON. A null body means the request was blocked or filtered. I log it as "Blocked" and count it as ignored instead of throwing, so a URL filter set through FilterUrls behaves predictably.

For the phone filter I use the same delimiter lookup that SetFilterPhoneInitial already uses. That way the prefix taken from PhoneFormat and the list of initials match what the options dialog shows. The delimiters are opaque to me, so the safest course is to call the same calls rather than restate them. IsSaveOnlyHasPhone rejects empty phones. If either the format or the initials are empty, the initials do not filter. The address joins the non-empty showroom_address parts with commas.

The waits pick a random count between min and max inclusive, and guard against max being below min. If the count is zero they return at once, so tests can set every interval to 0. Otherwise the Waiting label shows the count plus ConfigText Seconds, and TimerWaiting ticks it down. The loop polls every 100 ms and bails out when IsProcessing goes false, so Stop feels immediate. GetDetail checks IsProcessing after each wait and returns quietly if stopped. Closing the form stops a running job.

Tests should cover a few things. Start should restore category, limit, results, counters, Continue and Export visibility, and the URL filter, which makes a blocked load return null. A full collect should walk the pages into ordered unique targets, mark all of them done and land on the right page number. The button should read "Stop" while running, and the waiting label should mention seconds. Each account should get its own session file.